The local notification scheduling in PushAlarm is hard to read. The variable that holds the time a notification should fire is called `month` in all three scheduling routines (the install gift notification, the 7-day event notification and the daily notification), although it is never a month. In the gift routine the install time is held in variables named `ID` and `test`. The 7-day routine also declares a day count that nothing uses. I want the names to say what the values are and the dead local gone, so the scheduling logic reads clearly. No notification should change its timing or its text.

The gift notification formats `PriveLio.Profile.InstallTime` to a "yyyy/MM/dd HH:mm:ss" string and parses it back, which trims the time to whole seconds, as the comment says. It then adds 12 hours and passes the result to `Alarm.Register` as "GiftNoti". The 7-day routine takes the span between install date and now, uses `result.Days` to choose the content, and registers "7RewardNoti" for one day from now. The daily routine loops i from 1 to 9 and registers "DailyNoti" at 18 hours plus a random number of minutes on each of those days. In all three, the fire time is stored in `month`. That name is misleading, and `ID` and `test` say nothing about what they hold.

I'll rename the gift routine's variables to `installStr`, `installTime` and `alarmTime`, and use `alarmTime` in the other two routines as well. One shared name for "when this alarm fires" makes the three routines easy to compare. I'm keeping the string round trip rather than calling something like a truncation helper. The comment records that the trimming is intentional, and changing how it is done would risk a subtle difference in timing, which this cleanup is not meant to touch. The local `totalDay` is assigned from `result.Days` and never read, because the conditions read `result.Days` directly. Deleting it has no effect on behaviour.

Every rename is local to its method, so nothing outside the file needs updating. I only need to make sure each use in the same scope is renamed, including the argument passed to `Alarm.Register`. A test should check that the registered IDs, titles, content strings and fire times match what they were before. That means install time trimmed to whole seconds plus 12 hours, now plus one day, and nine daily entries at 18 hours plus the random minutes.